Level06 ties the point-star pool and the score pulse to constants whose names describe unrelated things: the points deducted per second and a "watch out" text Y coordinate. Retuning either value would silently resize the star arrays or change the score font size. These should not depend on each other.

The point-star reset loop runs from 0 to BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU and indexes arrays such as timeOfAnimationZvezdicaPoen and animacijaUTokuZvezdicaPoen. The score pulse multiplies WATCH_OUT_TRECI_RED_KOORDINATA_Y by a factor that rises from 1 to 1.5 and back. Neither constant means "star pool size" or "base font size". They probably just hold the right numbers, 4000 and 40, today. If someone changes the scoring rate, the loop bound and array lengths move with it. If the layout moves, the font does too. I'm using explicit values, 4000 for the star pool and 40 for the font base, instead of borrowing another constant that happens to match.

The main edge case is the bound: every star loop has to stay at or below the array length. So the star arrays, the creation and positioning loops, and the deactivation loops all use the same 4000, and I update the comments that mention the old constant. The same pattern probably appears elsewhere, for example LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X as a delay and MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED as the thousands divisor, and those get the same treatment. A test should check that the reset touches all 4000 entries without going out of range, and that the score font is 40 at the start and end of the 0.5 s pulse and about 60 at its peak.